MainForm is split across many partial-class files, and several of them declare the same user32 and netapi32 imports (IsWindowEnabled, EnableWindow, GetWindow, the SendMessageW overloads, NetGetJoinInformation, RedrawWindow). Duplicate members in one class stop the project from compiling. Each native import should be declared only once for the whole form.

This partial file of MainForm declares seven DllImport externs at the top of the class: IsWindowEnabled, EnableWindow, GetWindow, two SendMessageW overloads (string and IntPtr lParam), NetGetJoinInformation and RedrawWindow. Other MainForm partials declare the same signatures again, and some add NetApiBufferFree, DestroyIcon, IsWindowVisible or SendMessageW2. Because partials merge into one type, the repeated signatures are duplicate members, which the compiler rejects. Parameter-name differences such as msg versus message do not make them distinct overloads.

I'll remove this file's copies rather than rename them per file, because renaming would spread near-identical imports further. The set of declarations that remains must cover every import any partial calls, including the extras above. The string SendMessageW overload must keep CharSet.Unicode so its strings are still marshalled as wide characters. Its InteropServices using may now be unused and needs a look. The main check is that the project builds, and that code in this file calling these functions still resolves and behaves the same.